The player movement code in PlayerControl is hard to read. Locals are named vector, vector2 and num, and one holds the camera-relative joystick direction only to be copied straight into movement. Anyone tuning the stick-to-speed curve or the facing logic first has to work out what each placeholder stands for. I want these names to say what the values mean, with behaviour left exactly as it is. The same naming cleanup is happening in the boss and button scripts.

In the movement update, the camera transform turns the joystick's x and y into a world-space direction. That direction lands in a local named vector and is then copied into movement. The speed step builds vector2 from the absolute stick axes. It picks the larger of the two with an inverted comparison and stores speed times that value times 2 in num, which curSpeed then lerps toward. FaceMovementDirection copies character.velocity into vector, zeroes its y, and sets thisTransform.forward only when the magnitude is not at or below 0.1. None of these names says what the value is, and the extra local for the joystick direction adds nothing.

I plan to assign the transformed direction straight to movement and rename vector2 to absInput, num to targetSpeed, and vector to flatVelocity. I'm leaving the `!(absInput.x <= absInput.y) ? x : y` expression alone, even though Mathf.Max would read better. On a tie it yields y, which is the same value, so swapping it would be safe, but this pass is only about names, and the existing comments already describe it as "the larger of the two". The minMovement bias, the Time.deltaTime * 10f lerp factor and the 0.1f threshold all stay as they are. The rename also keeps these locals from being confused with the movement and curSpeed fields.

Nothing outside these methods should reference the locals. Still, I'll check that no other local in the same method already uses targetSpeed, absInput or flatVelocity. Since behaviour must not change, a test should fix a few joystick inputs such as (0.5, 0.8), (0, 0) and (-1, 0.3) and check that curSpeed and movement match before and after. It should also check that the facing holds below 0.1 of horizontal velocity and follows the velocity above it.